Test setup code that writes a profile past the tutorial and saves it is copied by hand into several test classes: the main menu, workshop, flight and profile tests. Each copy sets its own subset of fields. Tests should share one way to seed a saved profile, so future fields or fixes land everywhere at once.

Today MainMenuTests has a private SaveProfile that sets only tutorial and money. WorkshopTests' OpenWorkshop sets every upgrade, the record and the birds. FlightTest.Fly sets the same fields except birds. ProfileTests sets them inline. Reset_EmptiesAndSavesProfile even mixes direct field writes with the small helper. All of them end with SSaveLoad.save() before Start() loads the profile. I'll put one protected static helper on GameTest, since every one of these classes derives from it. It takes money first and then velocity, weight, burner, camera and record, all with defaults of zero, plus params birds.

The helper always resets birds, so a call with no birds saves an empty list. Fly never set birds before; it does no harm because each test starts from a fresh SGamePackageSave. Extra fields such as gameBought in ProfileTests stay with the caller, which saves a second time.

The existing tests are the check here. Profile_SurvivesRestart, the reset test and the workshop and flight tests must still pass unchanged.